Anyone who types an apostrophe into a form cannot use the site properly. A member named O'Neil, or one whose password contains a quote such as a'bc, cannot register. A contact name like D'Arcy makes posting or editing a shared-flat, rent/sell or wanted ad fail. These are ordinary inputs, and the forms should accept them. Whatever the user types should be stored exactly as entered, shown back unchanged, and work at login. Registering, logging in and publishing listings should behave the same whether or not the text contains quotes.

Today the data classes for Hezu, RentSell and Need build their INSERT and UPDATE statements by pasting each HouseInfo field straight into the SQL text. Text fields are wrapped in single quotes. In the Hezu update, numeric fields such as Type, Square, Price and Expire are pasted in bare. So an apostrophe in Addr, LinkMan, Other or any other text field ends the literal early and breaks the statement. The try/catch around ExecuteNonQuery then swallows the failure, and the user only sees that the ad was not saved. Registration and login probably build their Users queries the same way, which would explain why a password or name with a quote goes wrong. I still need to confirm that in those pages.

Doubling quotes at each concatenation point would be the smallest edit. But it would have to be repeated for every field in every statement, and one missed field would bring the problem back. It also does nothing for the bare numeric values in the Hezu update. I'd rather have each statement use ? placeholders and pass the values alongside, letting the provider bind them. The bracketed [Addr] and [Other] names suggest a positional, OleDb-style provider, which is why I'm using ? rather than named parameters. The db helper's ExecuteNonQuery needs to take the values after the SQL, probably as a params array. I still need to check what it accepts today.

Positional binding makes argument order everything. For Hezu and RentSell Add, the 23 values must follow the column list exactly, from Type through IpAddr. For Need Add it is 17 values. The Hezu update ends in WHERE ID = ? AND User_ID = ?, so ID and then UserID have to come last. The Need update filters only on ID, and its 16 values end with entity.ID. Values like Price and Expire are now bound as typed values instead of quoted text, so the column types should accept them. The price validation on the add form still has to reject non-integer text such as 九百 before the insert runs.

Beyond these three classes, the same treatment belongs in the Users insert used by Register, in the login lookup, and probably in the RentSell update and anywhere else that concatenates user text. I need to go through the rest of the data layer for those.

The member tests should prove the round trip with real quotes. Register xiaoming with password a'bc and name O'Neil, assert that Users stores "a'bc|O'Neil|2|1|0", and check that a fresh browser can log in with a'bc and is redirected to /sysop/index.aspx. Re-posting the same registration must still produce the duplicate-name message. For listings, use D'Arcy as LinkMan in the add-Hezu test and include LinkMan in the selected columns. That proves the text is stored verbatim and the numeric fields still land as 900, 3, 6 and 30.